The avatar shop and the peco pack shop come up empty. Their paginated lists and the fitting avatar view get no binding configuration, so no item rows appear and the avatar preview stays blank. The interior shop already works. The avatar and peco shops should list their items in pages and show the fitted avatar the same way.

This table maps serialized field paths to values. It already configures the interior shop's paginator with a page size of 10, and the comment above that entry cites where the count is read and where pages are loaded. The avatar shop and peco shop controllers presumably hold the same kind of paginator view. Because they have no entries here, their bind path, row prefab and per-page count stay unset, and nothing is rendered. The avatar controller also has a myAvatarView that never learns it should read "FittingAvatar".

I follow the existing pattern and don't add a special case in code. Each paginator gets BindPath "ShopItems", listPrefab set to its row view type (ShopAvatarItemView or ShopPecoItemView), and _itemCountPerPage 10 to match the interior shop. The cited line numbers and the "ShopItems"/"FittingAvatar" names still need to be checked against the controllers. A test should open each shop and check that a page fills with rows of the right prefab, at most 10 per page, and that the fitting avatar appears.